When a setup is opened while the storage server is running, nothing checks that the live stream opens and that camera frames passed on by the server really show up in the view. An empty live travel path also gets a whole-range extent. Both need fixing and coverage.

The panorama test class has two private static helpers. Screen re-renders a GenericView and returns its screen buffer as a LordeTec. Middle reads the centre pixel of that buffer, bottom row first, BGR, with rows padded to four bytes. A new live-stream test in another test class in the same Tests.MainProgram namespace has to assert that a red JPEG frame handed on by the server shows as red in the middle of the view. Copying the pixel maths would duplicate the padding logic. So I'm making both helpers internal, which lets the other class call PanoramaTests.Screen and PanoramaTests.Middle. View, Open and WriteRecordingWithCamera are probably already reachable, but that still needs a check.

The live stream starts with the server's empty travel path. That path's extent used to be built from double.MaxValue and double.MinValue, so it covered the whole double range. It now becomes an empty envelope. The test should pin down three things: the client registers as a viewer, the travel path has no features at first, and after a frame is sent CurrentFrameIndex is 5 and the middle pixel's red channel is above 200.